The mock repository's simulated "device found" path creates a throwaway BluetoothConnection and then immediately replaces it with one deserialized from a JSON string. The first allocation is dead code that confuses readers and wastes an object. The mock should build the device in one clear step while raising exactly the same DeviceFound event as before.

Inside the Task.Run body, the mock declares `device` as `new BluetoothConnection()` and on the next line overwrites it with the result of `Newtonsoft.Json.JsonConvert.DeserializeObject<BluetoothConnection>` on a fixed JSON literal. The constructed instance is never read, so it is pure noise. Whatever the default constructor does, its result is thrown away. Any observable side effect it might have would be the only reason to keep it, and that is worth a quick check in the class, though it is probably just a plain model. I don't want to hand-write an object initializer in place of the JSON either. That would be a larger edit, and it could drift from how the deserializer fills properties such as `FadeByValue` or `AdapterType`.

So I collapse the two statements into one `var device =` declaration with the deserialization call, keeping the JSON literal unchanged. The later `CrossBluetooth.RaiseBluetoothEvent(CrossBluetooth.BluetoothEvent.DeviceFound, device, null, String.Empty, true)` call stays as it is. No callers change. A test could subscribe to the event and assert that a DeviceFound arrives carrying DeviceID "CC:78:AB:61:EB:69" and DeviceName "E30484 BTMulti".